When an actor's death timer gets shorter, the percent shown is wrong. It reflects the new timer relative to the old one, not how much the timer shrank. For example, 3600 down to 900 shows -25 rather than -75. The displayed value should be the negative percent reduction.

Right now `deathTimerPercentDiff` is set to minus the rounded value of 100 × `_currentActorLevel.DeathInSeconds` / `_prevActorLevel.DeathInSeconds`. That is the new timer as a share of the old one, and the comment above it says the same. The example in the comment, 3600 down to 1800 giving -50, only works because a half reduction and a half remaining are both 50. Any other ratio comes out wrong. A drop to 900 gives -25 instead of -75, and a drop to zero gives -0 instead of -100. The code already computes `deathTimerDiff` as old minus new, so the fix is to divide that by the old timer. I'm rewording the comment so it describes the reduction.

The guard stays as it is. The value is only shown when `deathTimerDiff` > 0, and the old timer must be nonzero so the division is safe. This means results fall in -100 to 0. Tests should cover 3600 down to 1800 giving -50, 3600 down to 900 giving -75, a drop to zero giving -100, and no flag set when the timer stays the same or grows.